The library code returns result codes and a success value under internal names that are defined nowhere, so it does not build. When it does build, every failure it reports must be the same number as the public E_HMSErrCode member with the same meaning. For example, opening an unknown serial must give HMS_invalidSerial, and closing a device twice must give HMS_notAccess. Callers and tests compare return values against E_HMSErrCode, and success must be 0.

The device code in MELTAVO returns values such as (Int64)eErrorNumber.ERROR_CN_FALSE and (Int64)CommonInfo.HMS_SUCCESS, for example on the firmware update path. Neither name is defined, so the build fails. The public enums here are E_HMSErrCode and the COM_RESULT codes. I could give the internal error enum its own numbers and translate at each public entry point. That adds a mapping layer that can drift. Instead, I'll declare each member of an internal int enum, eErrorNumber, with the value of the E_HMSErrCode member that means the same thing. Then a cast to Int64 already yields the public code, and the code space stays single. HMS_SUCCESS goes in a small internal static class as a long 0, matching the Int64 returns and the callers' check for 0.

The mapping choices matter most. ERROR_CN_FALSE maps to HMS_unsuccess, DEVICE_ALREADY_INIT to HMS_initialized, DEVICE_OPEN to HMS_existDevice (uninitialize refused while a device is open), NO_DEVICENAME to HMS_invalidSerial, DEVICE_ALREADY_OPEN to HMS_opened, DEVICE_ALREADY_CLOSE to HMS_notAccess, and the address, length, area, firmware-mode, removal and parameter errors to their HMS counterparts. Whether every call site uses the intended member still needs a look. Tests should pin the session error paths: an unknown serial, a double open, a double initialize, uninitialize with a device open, a double close, and a removed device failing the check. Each should be compared against the E_HMSErrCode value, and success against 0.